Effect names like "investor" or "ban-tokens" and field names like "IntValue0" are typed out again and again as bare strings in Perks, Payouts, WindLink and RewardPlan. A typo in one place silently reads nothing. Each name should have one shared definition that every reader uses.

Perks builds its record by calling Sum with literal pairs: "more-cards", "more-locks", "free-refresh" and "ban-tokens" each with "IntValue0", and "investor" twice, with "IntValue0" for the rate and "IntValue1" for the cap. Payouts repeats "ban-tokens" and "IntValue0", and it reads lottery ranges from "IntValue0" and "IntValue1". RewardPlan's MrEffects list spells the same effect names a third time. If one spelling drifts, Sum just finds no field and returns a zero perk, with no error.

I'll put named constants on RewardPlan, because it already owns MrEffects and the game prefix, and have the other classes refer to them. I'll name the fields by their meaning rather than their slot. Investor reads the same slots through RateField and CapField, and the ban-token count becomes CountField. The underlying string values must not change, or existing reward files stop matching. A test should pin down that Perks still returns the same values for a reward file that uses the raw names.